A continuous query over a Linq2www crawl (a `from page in www where page.GetMatchDyn(...)` query) keeps its update thread alive after the crawl is over. The thread only stops when someone calls CancelUpdate with its id, so callers, including the example program and the tests, must remember to cancel, or a thread is left waiting forever. I want the continuous query to end by itself once the crawl ends and every match has been delivered. CancelUpdate should still stop it earlier when asked.

Today, when the crawl enumeration runs out, the crawler raises "END" on CurrentActivityEvent and adds an "END"/"END" entry to robotSearchedWebAddrs, then returns. The update thread, though, only wakes on a pulse while it waits. The removed test helper said so plainly: "An update thread ends only on a pulse while it waits". So after the last page nothing wakes it. The only way out is CancelUpdate, which is why the test slept, cancelled and waited for "Update stopped by user".

I want the end of the crawl to look like one more arriving item. Each page seems to go into robotSearchedWebAddrs as an empty first value followed by its content. So I'll add the "END" marker the same way, with an empty value and then "END", and follow it with PulseAll on the crawler under its lock so any waiting update thread wakes. In the update loop, the branch that detects "all results have come back" removes the thread from threadDetails. It should return instead of break, so the thread exits there rather than falling through to whatever follows the loop. I should check what comes after that loop, because it is probably the "stopped by user" path. Doing it this way keeps a single wake-up mechanism and needs no separate completion flag. The example program no longer needs its final CancelUpdate, and its comment should say the id is only for stopping sooner.

For tests, the continuous-query test should record the thread that runs the match callback and then join it within the timeout after all four matches arrive. The cancel test should call CancelUpdate before the crawl ends, still see "Update stopped by user", and then see that a second CancelUpdate on the same id returns false.